The televenta import form, like the other import and export forms, empties its grid by assigning an empty string as the grid's data source. An empty string is not a list, so this is not a real way to unbind the grid. On the runtime our tests use, it probably raises an error where it should simply clear the grid. That happens when a file is picked, before each read, and when a read returns nothing. The grid should just become empty in every one of those cases, without errors, so the import flow can run and be tested end to end.

Today frmImportTeleventa assigns "" to Grid.DataSource in several places. It does so in cboFicheros_SelectedIndexChanged and at the start of both VerFicheroNormal and VerFicheroEscalados. It does it again just before binding the freshly read rc, and in the branch where the reader returns Nothing. The intent everywhere is "unbind and empty the grid". A DataGridView expects its data source to be a list or list source, or nothing at all. A string is neither. Whether that is quietly tolerated or rejected depends on the runtime, and I would rather not rely on either behaviour. The same idiom appears in frmImportar and frmExportarActividad, so I am fixing it there too rather than leaving the pattern to be copied again.

The fix is to assign Nothing, which is the documented way to clear a binding. I considered guarding each assignment with a try or checking the runtime. I also considered clearing columns and rows by hand, the way frmImportar additionally calls Columns.Clear. Those either hide the problem or change more behaviour than needed. Swapping the value keeps every call site doing what it always meant to do. The surrounding logic stays as it is: the row-count title on grpFichero, the Progreso calls, and the rc.Dispose after binding.

The edge cases are mostly about order and repetition. Assigning Nothing when the grid is already unbound must be harmless, because VerFicheroNormal clears it at the top and again before binding rc. The selection-changed handler can fire while the form is still setting up, so clearing there must not throw. The two "no data" branches must keep their difference. The normal reader path just empties the grid without a message. The escalados path empties it and shows "No hay datos para importar" with the title "POR ERROR EN LA LECTURA".

A test should drive the form through selecting a file and reading both kinds of file. It should check that no exception escapes and that the grid is empty after a Nothing result. For escalados it should also check that the message text appears. To capture that text, the test helper that auto-answers message boxes needs adjusting. Joining the child controls' texts does not yield the message, because Mono's message box keeps it in a private msgbox_text field. So the helper should read that field instead.